Tests that start a player in the lobby cannot decide what the server holds for that account before the game first loads it. Examples are the inventory items, or having already taken today's login reward and chance card. Tests need this to open a settled lobby with a chosen inventory.

Right now ToLobby makes a new UID and sends the req 800 sign-up through Server.Handle. It then finds the new GameServer.Account, sets GPG_LOCAL_ID and resets ClGlobal.initGameData, so the game loads from scratch. A caller only gets the account back afterward, and by then the first load has probably already read the stored fields. The only time to seed them is between finding the account and setting GPG_LOCAL_ID. I'll add an optional Action<GameServer.Account> parameter and call it at exactly that point, when it is given.

A callback keeps ToLobby generic. The alternatives would be a pile of extra parameters, or having each test build its own account. Existing callers that pass only a name, or nothing, behave as before, since the parameter defaults to null and is skipped.

The machine tests will build on this. Their lobby helper marks dailyDate and bSelect_todayChance so Main.Start opens neither popup, and it chains an item seeder. A test should then check that the seeded items appear in the inventory slots, and that selling them updates both the client's gold and the server's gold.